Two problems in the viewer. First, when a composite image is built without see-through ink, a marker stroke does not end up where it was drawn if the picture is shown scaled, for example at half size in AutoFit. Second, turning a JPEG picture with the rotate buttons after it has been drawn once, such as after building a composite, aborts under libgdiplus. Both need to work so postcards and rotation give correct results on Mono.

When the composite image is built, the code clones the live ink so recolouring and deleting marker strokes never touch it. It then handles the noSpecialInk case, and only afterwards, if strokes remain, scales the ink from the control's size to the picture's size before drawing. So whatever the noSpecialInk branch does with marker strokes probably works in display coordinates, not picture coordinates. With a 400 by 300 picture shown at 200 by 150, a marker stroke then lands at half its proper place. I will scale the cloned ink once, right after cloning, so every later step works in picture coordinates. The scaling is applied to the clone, so the live ink is unchanged. The remaining draw call then no longer needs its own scaling.

For rotation, RotateClockwise and RotateCounterClockwise call RotateFlip on _pink.Image in place. Under libgdiplus that aborts for a JPEG-backed image once it has been drawn. Cloning the image just before turning it gives a fresh bitmap that turns fine. The annotation metadata should ride along with the clone, and a test should check that after a composite and a turn each way the author annotation still reads back. Whether the old image needs disposing still needs a look. A second test should draw a marker stroke at half scale and check the composite's pixel at the doubled position is the marker colour.